Environment settings are read through a mix of descriptive, Japanese-named and separately defined enum keys. The history date check should read its date-definition setting through the project's uniform numbered settings key, consistently with every other lookup, and behave exactly as it does today.

The history check reads `RALMEVO_DATE_DEF` through `getEnv` into `tmpidx`. It then selects on `Enum_RALMEVO_DATE_DEF` values to decide the expected `HSP_DT`. With `START2END_one`, a history ending on day D expects D+1. If no case matches, `tmpdt_CHEND` stays `Date.MinValue`.

The same kind of lookup in this class is moving to numbered members, such as `ENV_00134`, `ENV_00186` and `ENV_00126`. The related screens and `MSR040F030` are moving the same way. The descriptive names are probably going away, so I point this lookup at `ENV_00187` rather than keeping a one-off alias. That leaves the select and the date logic untouched.

The real risk is mapping to the wrong number. A wrong key would quietly return a different setting, and dates would then follow whichever case that value happened to match, or fall through to `Date.MinValue`. I need to confirm that `ENV_00187` is the same stored setting.

A test should cover both `START2END` and `START2END_one` with a known `END_DT`. It should also cover an unmatched value. A full build should show no remaining references to the old names.